The post-game stats code hardcodes its game-tuning numbers: the time already underway (3405997728), the number of humans aboard (5,000,000,000, written as both an integer and 5e9), and the reclaimer rate of one human per 5 seconds. The same values are repeated across the voyage, crew and prop logic. They should each be defined once, so that changing a tuning value cannot leave files disagreeing.

PostGameStats currently adds the literal 3405997728d to the elapsed game time and the remaining time until arrival to get the journey length. It subtracts deaths from 5000000000ul to get survivors. In HumansWastedAtArrival it divides the remaining ship seconds by 5d, and it caps deaths by comparing against 5e9 and returning 5000000000ul. The same figures appear elsewhere. ShipVoyage passes Constants.timeAlreadyUnderway as the time already underway and checks against Constants.humansOnBoard. CrewGenerator has its own CrewCount. If one copy is tuned and another is missed, the stats would quietly disagree with the voyage model.

I am switching each literal to the shared value the other files now use: timeAlreadyUnderway, humansOnBoard and implantReclaimerSecondsPerHuman. This is better than a local const, which would still leave duplicates. The cap comparison and the return value should both read humansOnBoard, so the threshold and the clamped result cannot drift apart. Comparing the double deaths to a ulong constant converts implicitly, which matches the old 5e9 check. A test should pin down that the current values still give the same journey length, the same survivor count and the same clamping at the crew total. It should also check that a negative shipSecondsUntilArrival adds no extra deaths.